The score pit's multiplier badges (x2, x4, x8) can only be wired up through a particular component, so in the inspector each slot must point at that component rather than at the badge object itself. We want to drop any badge object straight into these slots, while the badge matching the current score band still shows alone.

Today ScorePitUpdate holds x2, x4 and x8 as component references and reaches through .gameObject each time it toggles them. The per-band logic stays the same. One band sets speed 2 and a multiplicateurNegatif of 2. The band where score <= 40 and score >= 20 sets speed 4 and a multiplier of 4. The band where score >= 60 and score <= 80 sets speed 8, sets SpeedUp on every animator, and uses 8. Each band turns one badge on and the other two off. The component is never used for anything but activation, so the field type is stricter than it needs to be.

I'll make the three fields plain GameObjects and call SetActive on them directly. Keeping the component type and just caching its gameObject would leave the inspector restriction in place. Changing the serialized type probably clears the existing assignments in the scene or prefab, so those slots need reassigning and checking. Any other script that reads these fields as components still needs a look. A test should put a score in each band and confirm exactly one badge is active and multiplicateurNegatif matches it.